The feature explorer's highlight and unhighlight guards use the "Compat" member names of MapLogic.Members. Its catch clause uses a bare Exception. Both need to match the map API the rest of the utilities code now uses, so the explorer builds alongside the shared highlight and zoom helpers. Highlighting must keep working.

Right now the explorer asks Document.Map.IsValid about MapLogic.Members.HighlightCompat before highlighting and about UnhighlightCompat before unhighlighting. If the member is not valid, it returns quietly. The shared HighlightFeatures helper in the utilities code checks MapLogic.Members.HighlightFeatures for the same guard. So I switch the explorer to HighlightFeatures and UnhighlightFeatures, which gives both places the same notion of "the map can highlight". The cast to MapLogic.Members stays, although it is probably redundant. The quiet return stays too.

The catch around the node removal uses a bare Exception. In this namespace that name is probably ambiguous with another type, as the job manager form suggests by qualifying its catch the same way. I qualify it as System.Exception in place rather than adding a using alias, which keeps the fix local. The handling stays the same: unhandled exceptions are rethrown with their stack, and handled ones fall through to a tree rebuild. The explorer's calls into the moved helpers, which are now extension methods, still need a look. A test should pin down that highlight and unhighlight do nothing when the map reports the member invalid. It should also check that a handled failure during removal still rebuilds the tree.